The CaptureLogic script uses local names that hide what they hold or clash with framework names. UITexture references are called `text` and `text2`, so it is easy to mix up which one is the lower texture and which is the upper. A loaded Texture2D is `_text`. In the binary save and load methods, a FileStream local is called `File`, which shadows the System.IO `File` class and forces fully qualified calls. I want these locals renamed so the code reads clearly and matches the cleanups in the other box and editor scripts. Behaviour must not change.

Right now CaptureLogic looks up the "Tex_Low" and "Tex_Up" children of a "Textura" object in several places. It puts the resulting UITexture components into locals named `text` and `text2`, or `text` alone in each branch of the loading loop. The names suggest a label or a string. They also don't say which child each one refers to, so a reader has to go back to the FindChild argument to check. The PNG loader builds a Texture2D called `_text`. The underscore prefix reads like a field, and the name again suggests text.

The binary methods are the worst case. SaveBin and LoadBin each declare a FileStream local named `File`. That shadows the `File` class, so creating or opening the stream has to be written as `System.IO.File.Create` and `System.IO.File.Open`. LoadBin also calls `File.Exists` just before the if block in which it declares that local, so the same identifier means the class on one line and a stream a few lines later. It works, but it is fragile and confusing to read.

I'm going with plain renames rather than anything more structural. The repeated lookup of the two UITextures in the three capture branches could be pulled into a helper. That would widen the change and make it harder to confirm that nothing moved, and here I only want the names fixed. The UITextures become `texLow` and `texUp`, after the child objects they come from, and the Texture2D becomes `tex`. Both FileStream locals become `stream`. With the clash gone, `File.Create` and `File.Open` can be written unqualified. The file already calls `File.Exists` unqualified, so the System.IO namespace is in scope and those calls still resolve to the same class.

The risk in a rename like this is a leftover reference. The parts of SaveBin and LoadBin after the writer or reader is built probably close or flush the stream. Any such use of the old `File` local has to become `stream`. If it doesn't, it will either fail to compile or, worse, quietly resolve to the static class. I need to read those method bodies to the end before I consider this done. I also need to make sure no new name collides with another identifier already in the same scope in any of the branches.

The same cleanup is happening in the other scripts, and I want the names consistent across them. In GameEditorLogic, the foreach variable `transform` shadows the component's own `transform`, so it becomes `child`, and the unclear `xx` offset becomes `offsetX`. In MainPuzzleBox, the locals `scale` and `localPosition` clash with the `scale` field and the Transform property. That forced `this.scale` in the comparisons. Renaming them to `newScale` and `newPos`, and the `square1`/`square2` locals to `cubeLow`/`cubeHigh`, matches the names MainBox already uses. That comment about only checking one child needs the new names too. MainBox only drops a redundant `.transform` on a Transform.

None of this should change behaviour, so the checks are regression checks. A capture in each of the three branches should still put the cropped texture on Tex_Low and the mirrored one on Tex_Up for the current slot. Loading saved PNGs should still fill both children for every slot that has a file. SaveBin followed by LoadBin should round-trip the width and color array unchanged. For the puzzle box, each scale value should still produce the same Z, cube scale and cube position as before.